Cancelling a running MSSQL OLE DB probe does not stop it. The query runs until it finishes or reaches its QueryTimeout, and the task occupies a worker the whole time. When cancellation is requested, the probe should abort promptly, including any command already executing on the server.

The probe runs inside a Task.Run-style delegate. It opens an OleDbConnection, builds an OleDbCommand with CommandTimeout set from dynamicProbe.QueryTimeout, times the work with a stopwatch and reads the results. The cancellationToken is never used. The task is not given the token, nothing checks it, and a blocking ExecuteReader cannot be interrupted except by its own timeout. Checking the token only before or after the blocking calls would still leave a long query running. So I register a callback on the token that calls command.Cancel(), which is the ADO.NET way to stop a command in flight. I also pass the token to the task-starting call so a task that has not started yet never runs. After connection.Open() I add ThrowIfCancellationRequested, so a cancel that arrives while connecting does not go on to start the query.

I dispose the registration once the results are read and the duration is recorded, so a late cancel does not call Cancel on a command that has finished. On the error path the registration is probably not disposed. That needs a look, since the callback could outlive the command. I should also check how the existing catch handles an OperationCanceledException or the OleDbException that Cancel causes, because it may turn a cancellation into an ordinary failed probe result. Tests should check three things: cancelling mid-query returns well before the timeout, a token cancelled before the run starts leaves the task cancelled and never connects, and a normal run is unchanged.